Success checks against the Canon SDK are spelled two ways. The camera form compares every return code to a constant nested inside the data-format type, cdType.cdErrorCode.CD_OK. That constant only forwards to the SDK's own success value, cdError.cdOK. Having two names for the same "OK" confuses readers and keeps a redundant wrapper alive in the SDK binding. I want the form, and any other code, to check results against the SDK's error definition directly, and I want the duplicate alias gone from the type-definitions class. No connect, transfer or delete behaviour should change.

Most SDK calls in the form store a uint in err and compare it to cdType.cdErrorCode.CD_OK. This happens in start and finish of the SDK, device enumeration, open and close of the source, lock and unlock of the UI, volume and item enumeration, the image, movie and sound transfers, deletion, and FindDCIMFolder. The constant is defined inside cdType as a nested class, cdErrorCode, whose only member is CD_OK = cdError.cdOK. So the value is the same either way. What differs is that there is an extra layer of naming inside a class that is otherwise about data formats.

The cause is simply that the alias exists. Once it is there, code reaches for it, and the error-code vocabulary ends up split across two types. I remove the nested cdErrorCode class from cdType and point every comparison at cdError.cdOK. The alternative is to keep the alias and mark it obsolete, or to make cdError forward to cdType. Either way two names survive for one value. A deprecation step is not worth it, because the alias has no purpose beyond what the real constant already gives. Because CD_OK was a const equal to cdError.cdOK, the compiled comparisons stay the same. Every !=, == and while-loop condition keeps its direction, so control flow is untouched.

Some places need a closer look than a plain if. The enumeration loops call CDEnumVolumeNext, CDEnumImageItemNext and CDEnumItemNext in their while conditions and compare to OK directly. EventCallBackFunction returns the OK constant as its uint result. The volume-scan routine sets err to OK before its loop, and FindDCIMFolder returns OK at the end. I also update the comment in FindDCIMFolder: it should say that cdOK is returned even when no DCIM folder is found, and that hRetItem stays 0 for Prepare to check. The literal codes stay as literals. These are 0x0C0000F2u, which triggers the CDGetMovie fallback, and the 0x60 check in the delete path. They are not part of this renaming.

Since the nested class is deleted, any other reference to cdType.cdErrorCode anywhere in the solution will stop compiling. Before removing it I need to search the whole project, not just this form, and switch any further uses to cdError.cdOK. The compiler will point out anything I miss. I should also confirm that cdError is reachable from the form's namespace. The old definition referred to it unqualified inside LorreNix.CanonSDK, and the form must already import that namespace to use cdType and cdAPI. I should still confirm it.

Edge cases are few because the value does not change. The one subtle spot is the fallback in CDGetPicture. There err is first compared to OK and then to 0x0C0000F2u, and the order and meaning of those checks must stay the same. Likewise, in FindDCIMFolder the "not found" case must still return success rather than an error. Returning an error there would change how Prepare reports a missing folder.

A test can pin down that cdError.cdOK equals the value the SDK returns on success. It can also check that the build has no remaining references to cdType.cdErrorCode. For behaviour, a run against a camera or a stubbed cdAPI should show the same results as before. That means connect and enumerate succeed, a transfer returns the same count or negative codes, FindDCIMFolder returns OK with hRetItem 0 when no DCIM folder exists, and the movie fallback still triggers on 0x0C0000F2u.